Code across the studio refers to enum members in the configuration namespace that do not exist: model/component kinds, database authentication names, deployment targets, location states, location types and build modes. The callers do not compile against these enums as they stand. Every name the callers use should resolve. Names that mean an existing choice should carry that choice's value and friendly display text. Values already stored or exchanged must not change, so existing settings and data keep loading as before.

Each of these enums is small today. The component-kind enum ends at Resource and also holds Model. DatabaseAuthenticationType has only Windows and SqlServer, each with a FriendlyName. The deployment enum ends at MicrosoftAzure. The availability enum has Online, Offline and Local. LocationType has TeamFoundationServer and LocalFileSystem. ProjectBuildMode has Release and Debug. Callers use other names: IntegratedSecurity, Tfs, Azure, View, Process and more. The new DAO interfaces tag themselves with ModelType.View, ModelType.Process and ModelType.ExternalProcess, so the model-type enum, probably the first one here, needs those members.

I could rewrite every caller to the existing names, but there are many callers and I am not sure each one means the same thing. So I add the names to the enums and sort them into two kinds. Where a name plainly restates an existing choice, I make it an alias of that value. That covers IntegratedSecurity and WindowsAuthentication = Windows, StandardSecurity = SqlServer, Azure = MicrosoftAzure, File, Local and LocalDrive = LocalFileSystem, Tfs and VersionControl = TeamFoundationServer, Optimized = Release, Available = Online, and ModelDefinition = Model. Where a name describes something new, such as Incremental, Memory, SandboxFolder, FetchInProgress or Theme, it becomes its own member. I append everything after the current last member, so the existing members keep their implicit numbers. The ComponentChangeType and project-type enums get the same treatment.

Aliases share a value, so Enum.ToString and GetName may return either name, and GetValues returns duplicates. To keep display text stable, I copy the matching FriendlyName onto each alias. Names such as None and Undefined come after the existing members, so default(T) is still the first member, not None. That matches the note already on ComponentChangeType. SotreOk is spelled oddly, but I keep it as the callers write it.

A test should check that every pre-existing member keeps its numeric value. It should check that each alias equals its target. It should also check that an alias and its target resolve to the same friendly name. Any code that switches over these enums still needs a look: a case for an alias would clash with the case for its target, and the new distinct members may need explicit handling.